The package list window misbehaves in three ways. Filtering by description throws when a package has no description, instead of just leaving that package out. The "No package found having ID …" message box shows a meaningless caption rather than the window's title. The file's import of the user-management members also fails to compile.

The description filter calls packageInfo.Description.IndexOf directly, so a package whose Description is null throws a NullReferenceException as soon as m_Criteria.Description is set. The right result is to treat a missing description as "no match" and exclude the package. A null-conditional call that falls back to -1 gives that, and it keeps the existing "0 > index" test unchanged, so I don't need a separate null branch. A test should filter a list that holds a null-description package and check that the package is excluded and nothing throws.

The ID lookup message box passes this.Content.ToString() as its caption. For a WPF window, Content is usually a layout element, so the caption probably shows a type name. this.Title is what's wanted. PdbUserManagement is a partial class, not a namespace, so a plain using directive on it can't work. It needs "using static" so its nested members, such as PDB_PRIVILEGE_LEVEL, resolve unqualified. I still need to check that no other file in the project imports it the same broken way.